The failed-upload test only confirms that the upload error is reported and that the queued command for bill 100002 is cleared later by the web timer. It never checks that staff can see the stuck bill while it waits. The test should confirm that the bill appears in the pending uploads list before the retry clears it.

Today the test forces an upload failure, checks that a dialog with "Error Uploading" appeared, and then invokes WebTimer_Tick on the main window. It waits up to 20 seconds for the commands table to have no rows for BillNo 100002. What the user sees in between is untested. If the pending-uploads view broke, or stopped reading the queued commands, nothing would catch it. This fits the other UI tests being added, which drive menu items with PerformClick and read the grid.

I'll click Main.PendingUploads and assert that some row in frmStatus.DGW1 has a BillNo cell of "100002". Then I'll close the form through Lab.Close so it doesn't stay open for the timer step. The check has to come before the timer tick, while the command row still exists. Afterwards the queue drains and the row would be gone. I'm assuming the grid column is named "BillNo" and that the form fills its grid when it opens. Both need a quick look.